The banner position admin page under Page/Banner is non-functional. The GET page shows nothing from storage, and posting the form does nothing yet still answers with a success response. The page should list the stored banner positions in a stable order. Saving should make the stored set match the submitted list: add new rows, update existing ones, and remove any position the admin dropped, together with its items. The Error action should also be reachable under Banner.

Right now Index returns a bare View() with no model, and Save just awaits Task.CompletedTask before returning the Ok payload. So the form round-trips but nothing is read or persisted. The form posts the entire set of positions as an indexed List<BannerPosition>, so the natural contract is "the submission is the truth." I'll open a context through Data.ContextFactory.Create. Index gets BannerPosition ordered by ID as a list. Save loads all stored positions once, removes every stored row whose ID does not appear in the request, and then walks the request. A row whose ID is positive and matches a stored row updates Code, Subject, IsActive and UpdatedAt. Anything else is added with CreatedAt set. One SaveChangesAsync commits it all.

Updating the tracked entities field by field, rather than attaching the posted objects, keeps CreatedAt and any other columns intact. The doc comment says items go with a removed position. That relies on the model's cascade configuration, which I still need to confirm. An ID of 0, or an unknown ID, becomes an insert. The Error action also needs an explicit Banner/Error route under the controller's Page prefix.

Tests should pin down several cases:
- an empty post clears every position
- an omitted ID is deleted along with its items
- a new row gets CreatedAt
- an edited row keeps its CreatedAt and gets an UpdatedAt